When the data reader wrapper calls GetBytes or GetChars through the remote host, only the count comes back. The caller's buffer stays empty because the data is filled into the host's copy. Callers need the buffer filled, as with a direct reader.

The host-side dispatcher forwards GetBytes and GetChars to the real reader, passing the buffer it received in args[4], and returns only the long count. Across the remoting boundary that buffer is a copy. Whatever the real reader writes into it never reaches the client, so IDataReader callers get a correct length and an unfilled array. The client comment notes that GetValues already works by returning the filled buffer along with the count. I'll follow that pattern and not invent a new channel. The host will return an object array holding the count and args[4].

The client wrapper has to change in step. It casts the result to object[], copies element 1 into the caller's buffer when buffer is non-null, and returns element 0 as long. A null buffer is the length-query case, so the copy must be skipped. A test should check that bytes and chars read remotely land in the caller's array at bufferoffset. It should also cover a null buffer.